The gains form stops filling itself in when a stored gain lies outside the trackbar's 0..65500 range. Setting the out-of-range value throws, the loop over the gains halts, and later items such as the uplink gain or the impedance never show. An out-of-range gain should show at the nearest edge of the range, and the rest of the form should still load.

In frmGains_Load, each gain's text goes through int.TryParse into d, and d is written straight to tbDwnlink.Value or tbUplink.Value. TryParse sets d to 0 when the text is not numeric, so non-numeric input is already covered. A number like 70000 parses fine, though, and the TrackBar throws when the value falls outside Minimum..Maximum. That exception reaches the surrounding try and skips every item after it. The fix is to hold d to the trackbar's own Minimum and Maximum before assigning it, for both downlink and uplink. Reading the bounds from the control, rather than writing 0 and 65500 into the code again, keeps the clamp correct if the range changes. The percentage label reads tbUplink.Value, so after the clamp it shows "100 %" for 70000. I also need to update the comment about exceptions, since an out-of-range gain no longer throws.

The test should feed an unparseable downlink and an uplink of 70000 and check that the labels read "0 %" and "100 %". It should then click OK and check that the stored values come back clamped, with 65500 for the uplink, and that items after the uplink still load.